The members of DataUpdateEnum have been renamed from InsertData and UpdateData to Insert and Update. The NPA calculation code still calls InsertUpdateRecord with the old names. Those calls need to use the new names so that this class builds alongside the other business classes. The account-master status change and the provision inserts must still carry the same meaning as before. The other business classes in the project are being moved to the same names at the same time.

In bNpaCal, the NPA status change works in two steps. The current record from biNPAAcMaster.GetCurrentNPAAcDetails gets Status 9 and is saved with an update. Then a new biNPAAcMaster with Status 1 is saved with an insert, so only one record stays current. After that, several provision blocks each set IsReversed to 0 and ToGenerateVoucher to 1, assign or add their Provision into dblProvision or dblProvisionForNatureOne, and insert a record. Every one of these calls passes DataUpdateEnum.InsertData or DataUpdateEnum.UpdateData. Those member names no longer exist under the renamed enum, so the references have to change here.

The fix is a one-for-one rename: each InsertData becomes Insert and each UpdateData becomes Update. I keep the call order, the flag values and the provision accumulation exactly as they are. Elsewhere the same rename appears in fully qualified forms such as Enums.EnumClass.DataUpdateEnum.Update. Here the file already refers to the enum as DataUpdateEnum without a qualifier, so I leave that form alone. I am not adding compatibility aliases for the old names on the enum. Once other classes such as bLoanReferenceColl, bCashierAccounts, bibc, bRemitTransaction and bDailyTransactions move over as well, aliases would just leave two spellings for the same mode.

I still need to search the rest of this class and the whole project for any leftover InsertData or UpdateData, including in other partial files of bNpaCal. I also need to check any code that compares UpdateMode against the members. Whether the underlying numeric values stayed the same also needs a look, because a reordered enum would quietly swap the two modes. A test should run an NPA code change for an account and confirm three things. The previous record ends up with status 9. Exactly one new record has status 1. The provision rows are inserted with IsReversed 0 and ToGenerateVoucher 1, and their summed provision is correct.